When a proxy bid is placed with a local-time expiry date, the request sends that local wall-clock time with a "Z" suffix. The API then reads it as UTC, so the bid expires hours early or late, depending on the caller's time zone. The expiry sent should reflect the intended instant.

Right now the proxy bid request formats `expiryDate` directly with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'". The trailing Z is a literal in that pattern, so the formatting never converts anything. Whatever clock time the DateTime holds is simply labelled as UTC. That is fine for UTC values. For a value with Kind Local, such as one built from DateTime.Now, the result is off by the local offset.

I'll convert to UTC first, and only when Kind is Local. Unspecified values stay as they are, because calling ToUniversalTime on them would treat them as local time and quietly shift callers who already pass UTC without setting Kind. Switching to a "K" or "o" format would change the wire format the API expects, so I'll keep the literal-Z pattern. Tests should cover three cases: a Local date comes out shifted to UTC, a Utc date is unchanged, and an Unspecified date is unchanged.